The stored defaults for rate mode and join strategy in the app settings come from the names of code enums. If those enum members are ever renamed, the saved settings text changes silently and older settings files stop matching. The persisted defaults should be fixed, stable text.

Right now `AppSettings` initialises `RateMode` with `nameof(EncodingRateMode.Quality)` and `JoinStrategy` with `nameof(Models.JoinStrategy.Auto)`. Both properties are plain strings that get persisted, so the stored value depends on whatever the enum member happens to be called. I am writing them as the literals "Quality" and "Auto", the same form `HdrHandling` already uses with "Auto". Keeping `nameof` would make a refactor quietly change the file format. Parsing these strings back into enums probably needs a check that it still accepts exactly these spellings.

Alongside this, `CustomPresetProfile` drops its explicit initialisers for `HdrHandling` and `RateMode` and relies on the enum default. I need to confirm which member is zero in each enum, because a new preset's effective default will change if it is not the one the initialiser named before. The round-trip test in `SettingsAndHistoryTests` should pin `ToSettings` with `JoinStrategy.Auto` against a baseline that also has `Auto`, so imported presets keep the expected join strategy.